Several device and access settings from the tuning database are ignored or wrong today. The device operating mode always comes back as "normal", so a standing device still uses the normal speaker tuning. A tuning that turns an effect off does not turn it off. The control app's access rights are the same as the admin's, so it can change the EQ when it should not. Fresh databases only get tuning rows for one operating mode. Make mode-specific tuning, the per-app rights and the default data behave as intended. Also stop leaving database readers open between queries.

Two places here are plainly wrong. The lookup that maps a mode id to a name runs `select Operation_Mode_Name from DEVICEMODE` and then returns the literal "normal" whenever a row exists. Any code that picks the TUNINGDATA row by `operating_mode` is therefore always tuned for normal, whatever the gravity sensor reports. The intermediate-value lookup has a similar flaw. It reads `intermediate_tuning_<prop>` and throws the result away, then returns only `intermediate_profile_<prop>`. So a tuning that disables, say, the bass enhancer has no effect. I will return `rdr.GetString(0)` for the mode name. I will also keep the tuning value and return it ANDed with the profile value, so an effect is on only when both the tuning and the profile allow it.

That AND has an edge I need to handle. The tuning flag starts at 0. If the tuning row for the current mode is missing, or the column is null, every such effect now reads as off. The default data creation only inserts Speaker, Headphone, Headset and Unknown tuning rows for "normal". That used to be harmless because the mode name was always "normal". Once the real mode name is used, a device in another mode would find no row. So the default tuning loop has to insert one row per tuning for every entry from `GetModeList()`, which probably lists the DEVICEMODE names. The flag columns stay at 1 and the other tuning columns stay at 0, as now. I will reword the comment above the loop to match.

The access rules default data inserts the Admin row and the FentetiaControlApp row both with Id 0. A rights lookup keyed on the access level probably resolves the control app to the admin's row and so grants it everything. Giving the control app Id 1 fixes this without changing anyone's permission values. Existing databases that already hold the duplicate id are not changed by this. That still needs a look if migration matters.

Reader lifetime is the other thread. Several methods call `ExecuteReader`, read one row, and then reuse the same command for a second query, or return while the reader is still open. With SQL CE this probably keeps a cursor and locks alive and can break the next query on that connection. This matters more now that other parts of the service take `lock (db)` around calls. Where a method returns from inside the read, I will use `using` blocks: the mode-name lookup and the active-profile switch over `TUNINGDATALIST`. Where code falls through to another query on the same command, an explicit `rdr.Close()` fits better than restructuring those long methods. That covers the boolean lookup, the profile-setting branch, the big tuning read before the ENDPOINT_TYPE query, and both the early-return and continue paths before the `geqBandsGain` query. In the existence check that returns 1, I will close before returning. The else branch of that check still needs a look.

I am not refactoring every reader into `using` here. Several of these methods assign `rdr` and reuse it across many queries, and wrapping them would mean larger changes. Targeted closes keep the edit small and follow the style already in the file.

The tests should pin down two things. The control app's rights must be its own: after initializing the database, Admin may change the EQ and FentetiaControlApp may not. And the internal speaker must follow the device mode: with the endpoint set to the internal speaker, the Speaker tuning for Stand mode disables the bass enhancer, and a client that enabled it should see it read 0 after the sensor reports stand and read 1 again after returning to normal.